Resetting a question stage does not bring it back to how the stage looked once it finished setting itself up. A question that changes objects in its own Start after calling the base Start finds those changes undone on reset. Examples are freeing a kinematic board or moving the question text. Reset should restore the stage as its Start left it, including each question's own setup.

Today QuestionBase.Start records every child Transform into m_Logs. The record holds local position, plus body state and isKinematic where there is a Rigidbody2D. It does this right after setting m_TextPos, then marks m_Started and runs the queued start delegates. A subclass's Start usually calls base.Start() first and then adjusts things, such as setting a board's isKinematic to false. So the snapshot is taken before those adjustments, and Reset puts the pre-setup state back. Start delegates that run after the snapshot have the same problem.

I'll move the capture out of Start into the first FixedUpdate. That runs after every Start in the scene and before the first physics step, so bodies haven't moved yet. A m_Logged flag makes it run only once, and Start clears it along with m_Logs. Start keeps marking itself started and running delegates. Capturing at the end of base.Start wouldn't work, because the subclass code after it still hasn't run. I'll skip m_TextArea when logging. Its position is already governed by m_TextPos and the question's Start, and restoring it from the log would fight that. Tests should check two things. After reset, a board that Question117 frees stays non-kinematic. Text that Question24 moves stays moved. Objects moved or made kinematic at clear time, for example by an on-clear transform mover, should return to their original position and kinematic state.